In the Android loudness waveform probe, the per-frame bar computation names its smoothed loudness value `env2`. That name is easy to confuse with the `env` envelope array used just above it, so the code is harder to read than it should be. The prepare path also keeps a one-use token local. I want both cleaned up so the file reads clearly, with bar levels, silence handling and cancellation behaviour exactly as they are today.

The frame-filling method interpolates a raw value from the `env` envelope. It smooths that value against `_smoothedLoudness` using the attack or release alpha, and squares it against 0.008 when it falls below that threshold. It stores the result back and then uses it three more times: to compare with `SilenceUi`, to seed `transientBias`, and to scale `_spatialGain[i]` for each bar. All of that happens under the name `env2`. The "2" suggests a second element or a copy of the envelope, when it is really the smoothed, gated loudness for this frame. I am renaming it to `loudness`. The field it feeds is already `_smoothedLoudness`, and the nearby comments already talk about loudness, so the new name matches the language around it.

In the prepare method, `ct` exists only to call `Register` once. Calling `cts.Token.Register` directly removes a local without changing what gets registered. The `using` disposal of the registration stays, and so does the `TrySetResult(false)` callback.

This is purely a rename and an inline, so no behaviour should move. The things to get exactly right are that every use of `env2` is renamed, and that none is left or mixed up with `env`: the gating expression, the assignment to `_smoothedLoudness`, the silence check that zeroes bars and still returns true, `transientBias`, and `baseEnergy`. No other file references a method-local, so nothing else needs to change. Any existing tests of bar output and of cancellation during prepare should pass unchanged. A simple regression check would compare levels for a fixed envelope and position before and after the change.